When the player is inside a building and uses the payphone or the syndicate screen, message bubbles vanish instead of staying visible. Today bubbles remain on screen for the parked car, trash fire and day labour menus and while riding the train, but not for these two. Bubbles shown during payphone and syndicate interactions should stay up the same way, so the player can read them.

In MessageBubble, three separate code paths check GameManager.theGameManager.IsInBuilding(). If the player is in a building, they deactivate the bubble's gameObject unless one of a fixed set of exceptions holds: ParkedCarMenu.isShowing, TrashFireMenu.isShowing, DayLabourManager.isShowing, or Tramp.theTramp.isInTrain. Payphone and syndicate interactions are not on that list. So any bubble raised while PayphoneMenu or SyndicateManager is open gets hidden, probably because those screens count as being "in a building". The fix is to add !PayphoneMenu.isShowing and !SyndicateManager.isShowing to the same condition, using the static isShowing flags I expect those classes to expose, the way the other menus do.

The three copies of the condition have to change together. If I miss one, the bubble disappears on that path only, and the behaviour looks inconsistent. Pulling the exceptions into a shared helper would be tidier. But the existing pattern is an inline repeated condition, so I'll keep this change minimal and match it. I still need to confirm that both PayphoneMenu and SyndicateManager really have a static isShowing, and that each one resets the flag when it closes. Otherwise bubbles could linger after the menu goes away. A test should open each menu inside a building, trigger a bubble, and check that it stays active. Then it should close the menu and check that a later bubble is hidden again.